When a custom action control's values are collected, the IISEXE entry is filled from the plain executable result, not the IIS executable result. A custom action set to run an IIS executable therefore carries the wrong file id. The IISEXE entry should reflect the IIS executable that was actually chosen.

In the loop over CustomAction controls, each result type is read from the CustomActionControlValue into its own local: exe, iis, erp, dms and cs. The iis local reads ExecutableFileResult, which is the same property that fills exe. A comment above it even says the IISEXE entry shares its source with EXE. So whatever was picked for the IIS slot is ignored, and IISEXE always repeats the EXE id. CustomActionControlValue has a separate ExecutableIISFileResult, so the fix is to read that property for iis and drop the misleading comment.

Guarding on c.Value.HasValue() stays the same, so an empty value still gives null. A test should build a CustomActionControlValue whose ExecutableFileResult and ExecutableIISFileResult differ. It should check that the EXE and IISEXE entries each get their own id, and that both stay null when there is no value. I should also check whether anything reading the IISEXE entry relied on it mirroring EXE.